On a failed Xbox download's game page, the options overlay shows the failed download's answers, but picking retry does nothing useful from there. Retry should leave the page and restart the install, the same way retrying works from the library tile.

Right now the page builds a CancelDownloadHost for an XboxDownloadItem with a single callback, which closes the page only when a cancel is confirmed. The overlay offers a failed download's answers through that host. Retry has no path back to the page, so the user stays on a page whose download is about to change state. The tile already has a retry flow, GameFailedInstall.RetryFromTile. I'd rather reuse it than write a second retry path here. It takes an OwnedLibraryEntry and an image, so I can build the entry from download.Owned and pass heroImage.Source.

The retry action should call Close() before handing off to the tile flow. That way the new install isn't shown behind a stale page, and both a confirmed cancel and a retry leave the page. The comment needs to say that too. CancelDownloadHost has to accept the extra action and invoke it from the retry answer; I still need to check how it's wired. Non-Xbox games keep a null host. A test, or a manual check, should show that retrying closes the page and starts the install with the owned entry, and that a declined cancel leaves the page open.